Resuming a partly downloaded file goes wrong in two cases. If the server ignores the byte range and sends the whole file with a normal reply, the download is corrupted. If the part already on disk is larger than 2 GB, the resume offset in the request is wrong. Resumed downloads should produce the correct file in both cases.

Today the download asks for a range starting at CurrentSize and then checks only whether CurrentSize equals the response's ContentLength. That check is the sole test for "already complete". It does not look at the status code. On a 200 reply from a server that ignored the range, ContentLength is the full length, so the sizes differ and the whole body is probably appended after the existing part. On a 206 reply, ContentLength is only the remaining bytes, so a coincidental match would wrongly mark the download Finished. I want to branch on HttpStatusCode.PartialContent instead. A non-206 reply means the body is the whole file. If the part on disk already equals it, I close the response and finish. Otherwise I reset CurrentSize to 0 so the file is rewritten from the start. I still need to check that the code which opens the file truncates, and does not append, when CurrentSize is 0.

The range is also cast with (int)CurrentSize, which breaks past int.MaxValue. AddRange takes a long, so I pass CurrentSize directly. I also move PerformChecks inside the try, so a failing check probably reaches the same failure handling as the request. Tests should check two things. First, a range-ignoring server still yields an exact copy. Second, a part just over 2 GB sends a Range header at its own full length.